Fee amounts sent to the server come out in the device's regional number format. On phones set to a locale that uses a comma as the decimal separator, a value like 2.5 goes into the request as "2,5", which the server probably rejects or misreads. The ACH and credit-card flat and percentage amounts should always use a period as the decimal separator, whatever the user's locale.

The method builds a dictionary of lowercase keys and string values for an HTTP request. For AchFlatAmount, AchPercentageAmount, CcFlatAmount and CcPercentageAmount, each added only when greater than zero, the value is formed with a bare ToString() followed by ToLowerInvariant(). The existing comment already notes the problem: double.ToString uses the current culture, so 2.5 can become "2,5". The trailing ToLowerInvariant does nothing about the separator; it only changes letter case.

The fix is to pass CultureInfo.InvariantCulture to each of these four ToString calls and add the System.Globalization using. I could instead set the thread's current culture to invariant somewhere, but that would also change how amounts are shown in the UI, which is wrong. Formatting at the point of serialization keeps the change local. I'll leave the ToLowerInvariant calls in place; they are harmless. I'll also leave the redundant nested AchPercentageAmount > 0 check alone, since it doesn't affect behavior. The old comment needs rewording so it states the invariant-culture behavior rather than the bug.

Other numeric fields in this class, and the enum casts such as (int)CcType, are worth a look for the same problem. Integers usually don't carry a decimal separator, but group separators could still matter if a format is ever applied. A test should set the current culture to a comma-decimal one, such as de-DE, build the dictionary with fractional amounts, and check that "ach_flat_amount", "cc_percentage_amount" and the others hold values like "2.5". It should also confirm that zero amounts are still left out.